The Overlay framework's four-sided edge type is named `Padding2`, but it is used for much more than padding. It describes borders, margins and border spacing across the input panel, split container and HTML layout code. Next to WinForms' own `Padding`, the "2" suffix reads like a leftover duplicate and says nothing about what the type is for. I want the type to have a name that plainly says it holds the four edge widths of a box, and every caller updated to use it. Layout and rendering must not change at all.

In the radio button code, one type does two different jobs. The `RadioButtonImage` style branch gives the image a one-pixel border through `context.SetBorder(new Overlay.Framework.Padding2(1))`. The two alignment blocks, one driven by `XElementStyles` and one by `CoreStyles`, set the text cell's `Margin` with the four-argument form. Left alignment puts `childSpacing.Width` in the first slot. Right alignment puts it in the third. Center puts `childSpacing.Height` in the second. That pattern fits a left, top, right, bottom order, so the text gets spacing on the side where the image is docked.

The trouble is only the name. The same type turns up as a border in check boxes, progress bars, the slider track and the scroll bar buttons. It turns up as a margin and as `BorderSpacing` in the HTML list and table parsing. The split container even aliases it as `Thickness`, which suggests that `Padding2` was not a name people were happy to read. A name like `Padding2` invites mixing it up with `System.Windows.Forms.Padding`. It also hides that the value is the general edge description of a box.

I could add another `using` alias in each file, the way the split container already does. That would leave the framework type misnamed and only mask it in some places. I could also keep `Padding2` as an obsolete shim next to a new type. But callers rely on value semantics. The HTML code reads `GetStyle().Margin` into a local, changes `Left` and assigns it back, so the type is probably a struct, and a struct cannot simply be subclassed to forward to a new one. A clean rename of the type itself is simpler. I'll call it `BoxEdges`, which says exactly what it is.

This has to be a pure rename. Both constructors must keep their current meaning: the single-value form sets all four edges, and the four-value form keeps the left, top, right, bottom order. Otherwise the spacing in this file, and the asymmetric slider track border that splits even heights between top and bottom, would move to the wrong sides. The `Left`, `Top`, `Right` and `Bottom` members have to stay, because the scroll panel code builds a new margin from them and adds the border width to each.

Every reference across the projects needs updating. That covers fully qualified uses like the ones in this file, unqualified uses in files that import the namespace, and the `Thickness` alias in the split container. Whatever `InputUtil.PaddingToThickness` returns still needs a look to confirm it resolves to the renamed type. I also want to search designers and any serialization code for the old name as a string, because a simple compile will not catch those.

A compiler check catches most mistakes, but a test should also pin down behavior. For each of the three alignments, the radio button's text cell should get its margin on the same side and with the same amount of spacing as before. The radio image border should stay one pixel on every side. A quick check on a check box and a slider would confirm that borders set with the four-value form keep the same edge order.